The "Revert all changes" command works from its menu item, but pressing Ctrl+R while the grid has focus does nothing useful. Users expect the advertised shortcut to discard every pending edit, the same as clicking the menu entry.

The DiscardRevertsEdits test currently calls tsmiDiscardAll.PerformClick(). That proves the menu handler rejects edits, but it never goes through the keyboard path. The Ctrl+R shortcut probably fails because the grid consumes the key, or because the form's ProcessCmdKey never routes Ctrl+R to the discard action. I need to check how the main form handles command keys and make Ctrl+R trigger the same revert as the menu item. I won't add a separate handler that could drift from it.

For the test, I want to drive the shortcut the way Windows delivers it. I'll build a WM_KEYDOWN message (&H100) for Keys.R addressed to the grid's handle. Then I'll invoke Form's non-public ProcessCmdKey through reflection on TestApp.Main, passing Keys.Control Or Keys.R. The existing assertion that row 0's name returns to "a" then pins down the behaviour. The later partial-revert steps stay as they are. I'll also update the comment so it says the shortcut is what gets exercised.